The raid opponent select dialog's info button does not appear. Players can't reach the explanatory info bubble for this screen. The button should be visible every time the dialog opens, and tapping it should show a bubble that can be dismissed. A test should guard this.

When PvPOpponentSelectDialog opens, its show method runs base.show() and then updateInfo(). Nothing in that path un-hides infoBtn, so the button under BottomLeft/InfoBtn probably stays in whatever hidden state it was left in. The base dialog show evidently doesn't cascade to child UIButtons. The fix I prefer is to call infoBtn.show() right after base.show() and before updateInfo(). Reaching into the child button from a generic base path would change every dialog. I should still check whether updateInfo() or some mode-specific branch hides the button again on purpose. If it does, that ordering keeps that behaviour.

In the existing layout test, after opening the raid opponent dialog, I want to pin down several things. InfoBtn's UIButton must not be hiding, and the button must be in view. Tapping it should make the InfoBubble's UIIcon visible. Then I tap InfoBubble/CancelBtn so the rest of the flow still exits cleanly through exitBtn and the navigation taps that follow.